The rule tests and the play-job tests each carry their own private copy of the same helper. It makes a game on a fresh save, writes the given keys and values (int or string) into the save, and takes the game to the play screen. The two copies are word-for-word the same, so a fix or change to how tests seed a save has to be made twice and can drift apart. Every suite should build a seeded play-screen game the same way, from one shared place, with each test behaving exactly as it does today.

Today RuleTests defines a private static Play(params object[] save). It creates a new Game and walks the arguments two at a time. When the value is a string it writes it with ObscuredPrefs.SetString, and otherwise it casts the value to int and writes it with ObscuredPrefs.SetInt. It then calls game.ToPlayScreen() and returns the game. PlayJobTests holds the same method with the same doc comment. Every test in both classes gets its game from `using Game game = Play(...)`, sometimes with no arguments and sometimes with pairs such as Shared.Wave_Lv() and a wave number, or Shared.PlayerNode() and a node string.

The duplication happened because each test class grew its own copy of a convenience that really belongs to the harness. Game already knows how to reach the play screen through ToPlayScreen, owns the prefs file it deletes in Dispose, and is the type every test disposes. So I am moving Play onto Game as a public static method with the same signature and body, and the call sites become Game.Play(...). One option the code suggests is a shared base class for the test classes. But they have no common base now, and the helper needs nothing from a test instance, only from Game. Another option is to put it on Shared, but that class only supplies key names as far as these call sites show, so the save-seeding step fits better beside ToPlayScreen. A static factory on Game also reads naturally next to Restart.

Game.cs needs `using CodeStage.AntiCheat.ObscuredTypes;` for ObscuredPrefs. The test files still call ObscuredPrefs directly, for example RuleTests asserts on ObscuredPrefs.GetBool(Shared.GameOverAc()), so their using directives stay. The static GM and PM shortcuts in the test classes are unrelated and stay as they are. I am keeping the body exactly as it is, including the order in which it works. The Game is constructed before anything is written to prefs, and ToPlayScreen runs only after every pair has been written. Changing that order could mean the program reads the save before it is seeded.

There are edge cases to keep in mind. ReStartLoad_RestoresSaveOrResetsAfterGameOver builds an object[] and sometimes concatenates a PlayerNode pair onto it, then passes the array itself. With params that array is taken as the argument list, so the behaviour is unchanged. A call with no arguments skips the loop and just goes to the play screen. An odd number of arguments would still throw an index-out-of-range error on save[i + 1]. A value that is neither a string nor an int would throw on the cast. Both are programmer mistakes in a test, not cases I am guarding against, since the current copies do not guard either.

Other suites may have their own copy of the same helper. I will search the test project for any other `static Game Play(` and switch those over too, so there is one definition left. I also need to check that no test class keeps a member named Play that would collide with or confuse the new calls.

No new test is needed for a pure move. The existing theories and facts in RuleTests and PlayJobTests are what pin the behaviour down. Wave counts and hp per wave, colour damage and cooldown, line grades, upgrade pricing, save and restart loading, and the enemy pool all depend on the save being seeded before the play screen opens. If they all pass through Game.Play as they did through the private copies, the seeding is intact. Running both suites, and the rest of the test project, after the change is the check.